An InteractableSequence set to UntilFirstSuccess or UntilFirstFailure keeps running every entry, so the mode setting does nothing. A sequence like "make tea" should stop at the first entry that succeeds, and "sip" should stop at the first failure. Only the stopping should change: each finished entry still gets its OnEnd.

When an entry in the sequence's list reaches Success or Failure, the step code calls OnEnd on its interactable, moves index on by one and returns Running. The overall result is decided on the next call. executeMode is never checked here, so both stop-early modes behave like plain run-everything. The fix is to check the mode at the point where each entry finishes. If the mode is UntilFirstSuccess and the status is Success, or UntilFirstFailure and the status is Failure, I set index to list.Length instead of incrementing it. That reuses the existing "past the end" path, so I add no new return route.

OnEnd still runs first for the entry that stops the sequence. Returning Running and deciding the result on the following call stays as it is. What I still need to check is how that end-of-list path picks the final status. I expect it to report Success for the sip and make cases, but I'm not sure yet. Tests should cover both modes. UntilFirstFailure over cup then kettle should succeed without giving tea. UntilFirstSuccess over kettle then cup should give tea, and the drink count should show that cup did not run again.